Ctrl+drag is meant to rotate the pie, but it only works when the drag starts on empty chart area or a slice. If it starts over the legend, a label, the title or the subtitle, that element moves or nothing happens, which is surprising on a crowded chart. Ctrl+drag should rotate the pie from anywhere, and the docs should say so. Also, Ctrl with the + key is ignored on keyboards where + needs Shift, so that shortcut cannot be reached. Modifier combinations that include Ctrl should still count as Ctrl for these keys.

In the mouse-down handler, _DragElement is set when the hit element is the legend or a ChartLabel. The Ctrl check for rotation sits inside the branch that requires element == null, after SliceAt. So a Ctrl press over the legend, a label, the header or the footer never sets _Rotating. Over a draggable element it starts an ordinary move instead. I'll check Control.ModifierKeys == Keys.Control first, as long as the mouse is pressed. That path clears _DragElement, sets _Rotating, and stores PieOrientation2D and AngleAt(p). The existing element == null path then handles only slice dragging. _DragSlice is already reset to null beforehand, so a Ctrl press cannot also move a slice. The check stays an exact match, so Ctrl+Shift or Ctrl+Alt does not rotate. I'm keeping it that way on purpose, and I'll update the class summary to say "anywhere".

In key handling, ctrl is currently modifiers == Keys.Control. On many layouts + is typed as Shift+=, so Ctrl++ arrives as Control|Shift and fails the equality test. Testing (modifiers & Keys.Control) != 0 fixes this. The side effect is that other keys in the same switch that read ctrl, such as Ctrl+Up/Down for thickness, will now also fire with Shift or Alt added. That seems acceptable, but I'll look over every case that reads ctrl. The early return for printable keys while the header or footer is focused already tests the Control bit the same way, so editing is unaffected.

Tests should cover three things. A Ctrl mouse-down over the legend followed by a move should change the orientation and leave the legend's position unchanged. A plain drag over the legend should still move it. Ctrl+Shift with the plus key should act like Ctrl+plus.